The race countdown coroutine in startrace wraps each one-second wait in an explicit float cast of an integer. This is noisy and inconsistent with plain C# style. The countdown should read as idiomatic code, with identical timing and behaviour.

RaceStart shows start3GUI, then start2GUI, then start1GUI, then startGUI. Each stays up for one second, after which the start colliders are switched off. Every wait is written as WaitForSeconds((float)1). The cast adds nothing: 1f is the same value, so writing the literal is purely a readability fix. The same style is being cleaned up in the other scripts. There, where a float parameter or field already accepts an int through implicit conversion, the casts can be dropped to bare integers. For WaitForSeconds I prefer the 1f suffix, which states the unit type outright. Either form yields exactly 1.0, so nothing else in the coroutine needs to change.

The risk to behaviour is nil. A test, or a quick play-through, should confirm that each countdown panel shows for one second in order, 3, 2, 1, then start. It should also confirm that the start colliders are disabled after the final panel hides.